When a tracked entity's movement is saved, its history entry does not record whether the update came from a machine read (a scan) or from manual entry, so reports cannot tell the two apart. Movement history should capture that flag. The data code should also build again against the renamed shared link-type, ID-source and reference-category enums.

In the save path, when tri.IsMovementUpdated is set, I create an IncidentTraxHistoryTable on the current transaction and call AddMove with the item, incidentDeviceId and tNow. The entity already knows IsMachineRead, but that value never reaches the history row. So a scanned move and a hand-keyed move look the same afterwards. I will pass IsMachineRead as a fourth argument. AddMove and the history table then need to accept and store it, and I still have to check how that column is defined and whether other AddMove callers need a value. A test should save one movement with IsMachineRead true and one with it false, and check that each history row keeps its own flag.

The parent-link code uses TraxLinkType.Parent in three places. It uses it to deactivate the old parent links, to look up the link to the new parent, and to set LinkTypeRefID on a new link. The shared enum now appears to name this member Family, in the same way that IdSource.Barcode becomes IdSource.IDecode and ReferenceCategory becomes Enum_ReferenceCategory elsewhere. I will switch all three uses together, because mixing the old and new names would mark the wrong links inactive. I should confirm that Family keeps the same numeric value as Parent, since LinkTypeRefID stores the integer. If it does, existing rows still match the lookup.